A frame whose CRC characters are not hex currently makes the CRC check throw instead of rejecting the frame. Non-hex data, or data too short to hold one byte, also is not reliably rejected. Such malformed frames should just fail the check and yield no reading.

Today `frameCrcOk` reads the two characters before CR LF ETX with `byte.Parse` and the hex specifier. Anything that is not hex there, such as "9Z", raises a format exception out of the frame handling rather than returning false. The data between STX and the CRC goes straight into `checksumNibble` without any check. Non-hex characters there probably produce a meaningless checksum rather than a clean rejection. I want both cases to fail the check. Switching to `byte.TryParse` and returning false is simpler than wrapping the parse in a try/catch. The CRC-00 shortcut keeps its place right after the parse.

For the data, I check only the even-length prefix, `Length / 2 * 2`, with `Uri.IsHexDigit`. That matches the comment that an odd trailing char is ignored. I also require at least two chars, so a frame with no whole byte fails. The tests should cover a non-hex CRC and a non-hex data digit, and both should give no reading. The existing cases for a correct CRC, a wrong CRC and CRC 00 must keep their results.